In the cross-only draw test, a stroke that strays off the path and then rests past the time-out should start the stage over cleanly. Today the restarted attempt still fails even when the cross is then drawn correctly. It should pass.

When the time-out expires, the stage is reinitialised. m_CheckLineInArea is set, m_pointcount, m_MaxTouches and m_SimpleDrawStageFailCnt are zeroed, and the frame is redrawn through update_drawing_frame_with_cross_check. m_OutOfPathFlag and m_AnyFingerRemoveFlag are left alone. So an off-path excursion, or a lifted finger, from before the time-out probably carries into the fresh attempt and fails it. Adding both resets to the existing restart block fits the reset pattern already there. I prefer that to clearing the flags somewhere else in the stroke handling. Whether other per-stage state also leaks across the restart still needs a look.

A test in DrawBarTests should pin this down with a 12 s time-out. The stroke strays along the top edge and returns to the top-left corner. It then rests there until the time-out has passed. After that it draws both diagonals, and sState should be PASS.